When god powers are topped up for a client, the amount queued is whatever room is left under the template's MaxHeap. A template with a very large MaxHeap causes a huge batch to be created at once. Each top-up should fill the heap to no more than 20.

Right now the loop adds nowCount and waitCount. It skips the entry when that sum is at or above godPower_Tmp.MaxHeap. Otherwise it asks GodPowerCreateForClient for MaxHeap minus the sum. Nothing bounds that request, so a template with a very large MaxHeap produces an equally large creation call. My fix is to compute an effective ceiling once, as the smaller of MaxHeap and 20. I use that ceiling in both the skip check and the difference. If I only clamped the difference, the check and the amount would measure against different limits. A heap already at 20 or above would still pass the check and then get a zero or negative request.

With one ceiling used in both places, any total at or above 20 is skipped. Templates whose MaxHeap is already 20 or below behave exactly as before, and the comment's MaxHeap 10 example still holds. I'll update the comment to mention the cap. A test should cover several cases. MaxHeap 10 with nowCount 4 and waitCount 3 should still request 3. A large MaxHeap with an empty heap should request exactly 20. A large MaxHeap with a total already at 20 should request nothing.